When I compare a Connect question entity against its persisted state, the comparison throws a NullReferenceException whenever a stored value is null. For example, an empty HelpText, Answer or LotNumber is enough. Comparing should never crash. Two nulls should count as equal, and null against a value should count as different. Separately, making a copy of the entity drops its Id, so the copy can't be traced back to the record it came from. The copy should keep the same Id as the source, alongside VersionNumber and the other fields it already carries.

The equality check walks the property names and, for each one, calls GetPersistenceValue with that name and then invokes Equals on the result against the matching property of val. The cases are AddExtraSpecification, AllLinesAreMandatory, Answer, AnswerMaxLength, CountsToProposalTotalValue, DefineSpecificCategory, HelpText, IsMandatoryQuestion, LotNumber, PriceListScreenConfiguration, QuestionContent, QuestionType, RequiresEvidence and SingleLineAnswer. Whenever the persisted value is null, calling Equals on it is a member access on a null reference, so the whole comparison throws instead of returning a result. Strings like HelpText or Answer are probably null quite often, and nullable value types would behave the same way.

The fix I want is the static object.Equals(a, b). It returns true when both are null and false when only one is. Otherwise it defers to a.Equals(b), so the non-null behaviour stays exactly as it is today. I could add explicit null checks per case, or use the null-conditional operator, but both are noisier and easy to get subtly wrong in the both-null case. object.Equals is the one form that handles every combination, and it drops straight into the existing switch without touching its structure.

One edge case matters here. GetPersistenceValue returns object, so value-type properties get boxed on both sides. The boxed comparison still goes through the virtual Equals, which means a bool or int compares by value, as it does now. A boxed int against a boxed long would still compare unequal, but that was already true and nothing about it changes.

The second problem sits in the copy routine. It assigns QuestionType, RequiresEvidence, SingleLineAnswer and VersionNumber onto val, but never Id, so the copy comes back with a default identifier. I'll assign val.Id = this.Id right next to VersionNumber. Then comes the block that checks configuration.MarkAsNew. I haven't confirmed what that block does to identity. It probably resets new-entity state, and it may or may not touch Id, so I should read it to make sure copying Id first doesn't clash with whatever MarkAsNew expects. I also need to confirm that Id is writable from here.

I'm limiting this to the cases in this switch and the one copy assignment. Any other generated comparers that use the same .Equals-on-result pattern would have the same crash. They probably deserve the same treatment, but I'll look at them separately rather than assume.

For tests, I want to pin down four comparison outcomes. Persisted HelpText null with val.HelpText null should compare equal without throwing. Persisted null against a non-null value should return false. Persisted non-null against null should also return false. Two equal non-null values should still return true, and I want that checked for at least one boxed value type such as AnswerMaxLength or IsMandatoryQuestion. For the copy, a test should assert that the copy's Id matches the source's, with MarkAsNew both on and off, so whatever that branch does to identity is written down in a test.